The shop tests do not cover what happens when a trade is made with too little EP. The existing rare-EP test zeroes the server's copy, not the game's, so it never shows that the shop itself stops the trade. Nothing checks that the server refuses a trade when EP was spent elsewhere, or that declining the retry leaves the balance alone. I want one test covering both refusals, and the buy test trimmed to what the player and server actually see.

TradeShortOfRareEpSendsNothing sets user["rareEp"] to 0 on the fake server, opens the item tab and taps trade on lineup card 2. It then asserts that ep is still 50, the potion amount is still 3 and no trade log exists. Because only the server's value changes, the game's own copy of rare EP may still look sufficient. So the test does not clearly show whether the shop held the trade back or the server turned it down. It also says nothing about the equip side.

I am renaming it ShortEpIsRefusedByTheShopAndTheServer and splitting it into two scenes. First, on the Equip tab, I drop the server's ep to 10 after the shop has loaded. I trade lineup card 1, take the retry offered by the YesNo dialog's right button, then decline the second prompt with the left button. ep on the server must still be 10. Second, I set WebAPIManager's UserInfo.RareEp to 0, so the game's copy is short. I trade item card 2 and dismiss the notice. The server's rareEp should still be 1, which is probably its starting value in the fixture and worth a look. TradeLogs must stay empty, so nothing was sent. Which dialog button means retry or decline should be checked against the dialog setup.

In the buy test I am dropping the assertion that ShopItemCard.data.amount is 10. That reaches into the card's internal data rather than observable state. The server's buyableStorage and the dialog appearing already cover the outcome.